When the player gets a new pet of their own, the same bookkeeping runs in three places: taking a baby out of the nursery, exchanging a baby dog, and receiving a dog as a reward in the house UI. Each copy adds the dog to the player's data, puts it in the scene only when its State is 0, and spawns a model only inside the house. These copies can drift apart. One shared way of adding a newly acquired pet is wanted, so the three paths are sure to behave the same.

Right now the take-baby handler and On_MS2C_ExchangeBabyDogOK in NetMarry, plus the isdog branch in UIHouse, each carry the same block. It appends userdog to GameData.instance.RoleInfo.DogList. When userdog.State is 0 it then branches on newGameMain.instance.curScene. Outside _GAMEHOUSE it builds a newGameMain.SceneDogs record with dogItemID, dog_ID, user_ID set to the player's UserID, and isSelected false, and adds it to newGameMain.instance.dogList. Inside the house it calls AddDogInScene instead. The comments even point at each other ("same adding rules as taking in a baby"), which makes the duplication obvious.

I'll move the block into newGameMain as a public AddNewUserDog(PtCntUserDogInfo). The data it touches, curScene, dogList, SceneDogs and AddDogInScene, all belong to that class, so inside it the code reads without the instance prefixes. Putting it in a static helper in NetMarry would leave UIHouse reaching across to a network class, and that fits less well. All three call sites become a single call. The behaviour has to stay identical. The dog goes into DogList whatever its State, and only State 0 dogs enter the scene. In UIHouse the following line that appends userdog.NickName to the message keeps its order. In the nursery handler, DestroyBaby still runs before the add.

Edge cases to keep an eye on: a dog with a non-zero State must still reach DogList without any scene entry. When the player is outside the house, no model should appear, and isSelected should stay false. I should also probably grep for any other copy of this pattern I haven't replaced yet. A test should check each scene/State combination: DogList grows by one every time. dogList grows only when State is 0 and the player is outside the house. AddDogInScene is called only when State is 0 and the player is inside the house.